In the .NET bindings, sensor operations such as RemoveRigidBody are still typed against the old SensorOperation and EventSensor location in agxControl. They also take the simulation as an opaque SWIGTYPE_p_agxSDK__Simulation pointer wrapper instead of the real agxSDK.Simulation class. Callers cannot pass a normal Simulation object to triggerEvent, and the classes do not fit the sensor hierarchy that now lives in agxModel. Both should be fixed so these operations work with the current sensor types.

Right now RemoveRigidBody derives from agxControl.SensorOperation. Its triggerEvent override takes a SWIGTYPE_p_agxSDK__Simulation and an agxControl.EventSensor, and it lowers them with SWIGTYPE_p_agxSDK__Simulation.getCPtr and an unqualified EventSensor.getCPtr. The sensor base types are now expected under agxModel, so the base class and the override signature have to move together. Otherwise the override probably no longer matches a virtual in the base and won't compile. The opaque simulation wrapper also shows the typemap never resolved agxSDK::Simulation. That means C# users get an untyped handle instead of the real Simulation class.

I'll change the base to agxModel.SensorOperation. triggerEvent will take agxSDK.Simulation and agxModel.EventSensor, and each getCPtr call will be fully qualified so it doesn't resolve against a leftover local EventSensor. I'll leave the native P/Invoke call as it is. The missing pending-exception check after that call stays as it is, noted in the existing comment. The sibling operations need the same retyping: SetVelocityOperation, ParticleContactDumper, RemoveParticles and ReplaceParticleMaterialOperation. Their particle overloads also take the contact-instance and geometry-data opaque types, which now come from agxModel. A test should construct RemoveRigidBody, attach it to an agxModel sensor, and confirm triggerEvent accepts a real agxSDK.Simulation. The test should also check that the override is dispatched through the base type.